A draggable sprite that is pressed, held still, and released in the same frame the pointer moves is treated as a drag instead of a tap. SpellBall's tutorial ball test does exactly this when it puts the pointer back on the ball as it lets go, and the ball gets dropped. A press held still should count as a tap wherever the pointer is released.

Today UnityInputController raises InputPressMoved on release whenever the pointer moved in that frame. That way a drag ends with the sprite following to the release point. The rule has no memory of the press itself, though. A press that never moved while the button was down still produces a press move if the pointer happens to move as the button comes up. SpellBall then reads that as a drag and drops the ball rather than taking the tap. I'll keep a flag that is reset when the press begins and set whenever InputPressMoved fires during the held press. The release-time press move then only fires when the pointer moved and the press had already moved. Real drags keep their final follow to the release point, and still presses stay taps.

The test in this file pins the case down. It sets up a draggable graphic, presses at one point and holds for a frame. It then moves the pointer and releases in the same frame, and asserts that PressMoved never fired. The existing drag-release behaviour probably deserves a look too, so that moving during the press still gets the final press move on release.